In the code that draws a line between a client user and a web user, the counter holding the web user's position in lbWebUsers is called `window`. The name suggests a form or window and hides what the value is. Rename it so readers see it is a list index.

Right now the code walks lbClientUsers with `index` and lbWebUsers with a counter named `window`. Each counter goes up until the matching UserId is found. The counters are then passed to GetItemRectangle to get the two item rectangles, and those are offset into form coordinates. The comment above the loops already warns that if nothing matches, a counter ends at Items.Count rather than at a found position. With the web counter called `window`, that warning is easy to miss for the web list, since the name reads as a UI object and not a position. I am renaming it `webIndex` so it pairs with `index` and makes clear which list it indexes.

This is only a rename. Behaviour stays the same, including the no-match case, and I am not changing that here. I need to update every use in the method: the declaration, the increment and the GetItemRectangle call. No test is needed beyond checking that it builds and the line drawing looks the same. Similar naming cleanups are being made to catch variables in other files.